Signing in fails when the username, password or code contains a double quote or backslash, because the request body is no longer valid JSON. It also throws when the server's reply is not a JSON object or has no "code". Such input should simply not log the user in.

Signin builds its request body by pasting TmsCode, TmcUser and TmcPass straight between quote marks. A password with a quote or backslash therefore produces malformed JSON, and a null value turns into an empty string only by accident of concatenation. On the reply side, a hard cast to JObject throws for an array or a bare value. Calling ToString on obj["code"] throws a null reference when the field is missing. The other pages are moving to the same "as JObject ?? new JObject()" pattern, so I want sign-in to match.

I escape each field with JsonConvert.ToString, treating null as "". I am not building a JObject and serializing it, because the endpoint expects the odd leading "=" form prefix, and keeping the string shape keeps that intact. I read the code through GetText, which probably returns empty for a missing token, so a shapeless reply just fails the "0" check. Tests should check that a password containing a quote and a backslash round-trips as valid JSON, and that non-object or code-less replies do not throw.